When AddAccount creates the local user account but a later step fails, such as adding it to the Users group, the half-configured account stays on the machine. Any later call then treats the account as already existing and never finishes setting it up. A failed setup should leave no account behind, so that a retry can create it properly.

Right now AddAccount creates the user under the WinNT computer entry, sets its properties and password, and calls CommitChanges. After that it looks up and adds the account to the Users group. Every exception is swallowed, because a duplicate account is expected to throw. The trouble is that a failure after the commit leaves a real account in place. The next call then hits the "already exists" path and quietly skips setup, so the account never gets into the group.

My plan is to hoist computer and user out of the try and set a flag right after CommitChanges. In the catch, if the flag is set, I remove the user via computer.Children.Remove, wrapped in its own try/catch so cleanup can't throw. I don't want to remove on every exception. When the account already exists, Children.Add or the commit fails before the flag is set, and deleting then would wipe a working account. A test should force the group step to fail and check that no account remains, and check that a duplicate-account call leaves the existing account alone.